The code that locates and reads the XBE name, and the Excel export routine, are hard to follow because their local variables have meaningless or misleading names. There is tbuff and tbuff2, bla and bla2, cURK and FirstRow. Worse, a variable called baseaddr actually holds an offset to the name rather than a base address. Anyone reading or fixing these routines has to reverse-engineer what each buffer means. The variables should have names that say what they hold. Behaviour must stay exactly the same: same seeks, same detection of default.xbe, same spreadsheet output.

SeekToName reads two 32-bit values from the XBE header. The value at offset 260 goes into tbuff2 and then tbase, and it is the image base address. The value at offset 280 goes into tbuff and then certaddr, and it is the certificate address. The method then computes 12 + (certaddr - tbase) and stores it in a variable named baseaddr, which it uses as the relative seek to the title name. That last name is the real trap: baseaddr is not an address at all. A reader naturally assumes tbase is something temporary and baseaddr is the base. I want the bytes and values named for what they are: certBytes, baseBytes, baseaddr for the base, and certaddr. The computed value becomes name_offset. The arithmetic, the constants 260, 280 and 12, and the seek order all stay as they are.

In the routine that walks directory entries looking for default.xbe, bla is a 4-byte buffer into which one length byte is read. bla2 is the name buffer sized length + 1. I rename these to name_length and name. The same array variable is later reassigned to a fresh 4-byte buffer and used to skip over 0xFF padding bytes one at a time before seeking back one byte. I am deliberately keeping that reuse under the new name rather than introducing a separate scratch variable. That keeps this a pure rename with no structural change. name_length is allocated once and only byte 0 is ever written, so its upper bytes stay zero and BitConverter.ToInt32 still yields the single-byte length. Nothing about that changes.

In the Excel export, cURK is the current spreadsheet column letter and FirstRow is a flag that is false until the header row has been written. The name FirstRow reads backwards, since it is set to true after the first row. headerWritten states the actual meaning, and column replaces cURK. The inline comment mentions 'cURK' by name, so it has to be updated too or it will point at a variable that no longer exists.

Two small expression tidy-ups ride along in the export. One is replacing Convert.ToString(cURK) + "2" with column + "2". The other is dropping the parentheses in (i).ToString(). In C#, concatenating a char with a string produces the string form of the char, so "A" + "2" gives "A2" exactly as before. The post-increment inside Convert.ToString(column++) stays as is, because it must still advance the column after each data cell. The trailing column-- after the loop still steps back to the last used column for the merge, autofit and bold ranges.

All renamed identifiers are locals, so nothing outside these methods can refer to them. Since no other file changes, there are no callers to update. The compiler will catch any missed reference.

Testing should pin down that behaviour is identical. SeekToName on a known XBE image should leave the stream at the same position as before, where reading yields the Unicode title. The default.xbe search on a sample image should return the same xbe_offset, including when entries are followed by 0xFF padding. An export of a few rows should produce the header in row 2 starting at column A and data starting at row 3. It should also merge row 1 from A to the last used column.